Saving an event stub through the EvStubOnInept procedure call breaks or stores wrong timestamps, because EventTime goes into the SQL parameter text unquoted and in whatever date format the current culture uses. The event time should reach SQL Server as a proper, unambiguous date-time literal with milliseconds, so saves work the same on any machine regardless of regional settings.

Right now usedParameters is built by plain string concatenation, and @EventTime is appended as this.EventTime with no quotes. That calls the default ToString, which follows the current thread culture. The result is something like 12.3.2024 14:05:00 or 3/12/2024 2:05:00 PM dropped bare into the statement. That is not a valid SQL literal, and milliseconds are lost. Even if it were quoted, day/month order would depend on the server's language setting. The only other string value in the same line, Caption, is already wrapped in N'…' with quotes doubled, so quoting EventTime matches how the line already works.

I'll format the value with InvariantCulture as yyyy-MM-ddTHH:mm:ss.fff inside single quotes. SQL Server reads ISO 8601 with a T the same way whatever its DATEFORMAT or language. The .fff keeps the millisecond precision that datetime can hold. Switching the whole method to SqlParameter would be cleaner, but the procedure call is built as text here, and that rework reaches past this line. If EventTime is nullable, a null would probably format to an empty string, giving '' rather than NULL; I still need to check its type. A test should set a culture such as de-DE or en-US, save an event with a known time including milliseconds, and confirm the stored value round-trips exactly.